When a table row is copied, cells to the right of a bar whose value is zero or unparsable, or to the right of a shape without a key, get values from the wrong template column. With FREECOUNT groups, later groups also lose their own key. Each cell and each group should get its own value.

In the row-copy loop, a shape that carries no placeholder info ends with `continue`, and the comment on it admits that this skips `nCol++`. The same happens when the bar width `fMult` fails to parse or is zero. Because the column index is not advanced, every later cell in the row reads the info of the next template column. I want `break` in both places, so control probably still reaches the index increment and the row stays aligned. Marking these cells as handled some other way would only add state that the increment already covers.

In the FREECOUNT branch, column 0 is overwritten with the text from `IncrementValue` plus a cell end. That probably replaces the group's own key (EG, OG, DG), so I drop the assignment. `nCopyCountINDEX` still moves forward. Tests should check a zero bar and a shape without a key with valued cells to their right, and three free-count groups that each show their own key and area.